Error reporting in the DPS board code still goes through an older diagnostics entry point, `Diagnostics2.ErrorLog`. Error logging should go through the regular `Diagnostics.ErrorLog` instead. This covers the stack-trace reports in the catch blocks and the string-pair reports in the calibration CSV writer, which fire for an empty serial-number list, more than one card, and a missing calibration file. The same switch is needed across the other board, register-access, current-clamp and mode/gate code. Messages and control flow must stay exactly as they are. The goal is one consistent logging path, so that errors from this code land where everything else reports.

Right now this file sends every failure to `Diagnostics2.ErrorLog`. That happens in three catch blocks through `ReportStackTrace(exception)`. It also happens in the calibration CSV writer through `ReportStringPair` with the "Dps8.WriteCsvCalibrationData" tag. That path fires when `ChannelProperties.SerialNoList.Count` is 0, when `CardCount > 1`, and when the `.csv` file built from `calDirectory` plus the first serial number does not exist. Each of those checks returns right after reporting. The companion files reference the same `Diagnostics2` entry point, through both `ReportStringPair` and `RaiseTwoStrings`. So this is a project-wide redirection to `Diagnostics.ErrorLog`, not a fix local to this file.

I'm only changing the class qualifier. The method names, arguments, format strings and early returns stay identical. I considered aliasing `Diagnostics2` to `Diagnostics` with a using directive, which would touch fewer lines. I'm not doing that, because it would hide which logger is really used and leave a misleading name in the source. Whether `Diagnostics2` should then be deleted depends on whether anything else still uses it, and that still needs a look. It matters that `Diagnostics.ErrorLog` exposes `ReportStackTrace`, `ReportStringPair` and `RaiseTwoStrings` with compatible signatures. I'm relying on that, and the build will confirm it. Two files use `RaiseTwoStrings` without returning afterwards. If that method throws where `ReportStringPair` only logs, the behaviour there rests on the `Diagnostics` implementation, and I should check that it matches what `Diagnostics2` did.

Every reference has to move in the same pass, including the files not listed here. A leftover `Diagnostics2` call would split the logs between two places. A test should trigger each guarded condition: an empty serial list, a card count above one, and a missing calibration file. It should assert that the exact same message and the "Dps8.WriteCsvCalibrationData" tag reach `Diagnostics.ErrorLog`, and that no calibration write happens. A forced exception should also show up as a stack-trace report in the new log.